The regular expressions that define a word, a phrase and a paragraph in the reading window are written out as literal strings in several places: unit navigation, click-to-select a word in both the left and right windows, and phrase selection. If someone changes what counts as a word in one place, the other places keep the old rule, and navigation and click selection stop agreeing. Each rule should be defined once and used everywhere. The Mono line-break comment should also sit next to the code it explains. User-visible behaviour must stay the same.

Right now `Units` builds its pattern inline. It uses `[\w'’-]+` for Word, `[^\n]*\S[^\n]*` for Paragraph, and `[^\s.!?][^.!?\n]*[.!?]*` for everything else, meaning Phrase. Page is handled on its own, by line count. The same word pattern is typed again in `lWind_OnClick` and `rWind_OnClick`, and the phrase pattern again in the phrase-selection handler that calls `SelectAtCaret(lWind, …)`. These copies are identical today. Nothing keeps them identical, though, and word navigation and click selection must agree on word boundaries, or stepping from a clicked word lands somewhere odd.

I'll declare the three patterns once as class constants on this partial `Form1`, named `WordPattern`, `PhrasePattern` and `ParagraphPattern`, and use them at every call site. A `const string` fits here because the values are compile-time literals. Caching `Regex` objects would also work. But `SelectAtCaret` takes a pattern string, and the other calls go through the static `Regex.Matches`. That cache is a separate concern, and I'd rather not change how matching is invoked in a change meant to be behaviour-neutral. The constants must be character-for-character copies, including the curly apostrophe in the word class. Otherwise words like "don’t" split differently.

The comment about Mono counting a line break twice in `SelectionLength` currently sits floating above `Units`. It belongs in the navigation method, where `lWind.SelectedText.Length == 0` is used in place of `SelectionLength`. I'll move it there and pull that check into a `caretOnly` local taken before `FindIndex`. Then the lambda doesn't re-read `SelectedText` for every unit. The logic is unchanged: with no selection, forward navigation accepts a unit that starts at the caret. With a selection, it needs a unit that starts after it. Backward navigation still uses `u.start < at`.

Tests should pin down that Word, Phrase and Paragraph navigation give the same units as before. That includes a word containing ’ or a hyphen, a phrase ending in several punctuation marks, and a blank line between paragraphs. They should also check that clicking a word, and selecting a phrase, pick the same span that navigation would. In the same batch, the attachment-decoding code moves into `Mail.SaveAttachment`. That is a separate deduplication and does not touch this file.